In the "put" command handler, the out variables that hold what follows the page number and what follows the subpage are called t1 and t2. Those names say nothing, so the parsing is hard to follow. Rename them so it is clear which one carries the page text, with no change in behaviour.

The "put" branch takes the rest of the command and splits off its first token with First, which becomes the page number through Int with a default of 100. The remainder goes into t1. t1 is split again: its first token becomes the subpage, defaulting to 0, and what is left, t2, is the text handed to PutPage. Nothing is wrong with this logic. The only problem is that t1 and t2 hide which one is the leftover after the page and which one is the actual text.

I'm renaming them to afterPage and text. The call order, the defaults, the PutPage arguments, the Say message and the PumpFor(700) call all stay exactly as they are. These names are local to this branch, so nothing else needs updating. There is no behaviour to test, though an existing check that "put" still reaches PutPage with the right page, subpage and text would confirm the rename.